Clean up the executable self-extraction startup code by removing redundant null-forgiving operators on the executable path. They add noise, suggest doubt about nullability that the code has already settled, and may trip analyzers or reviewers. Runtime behaviour must not change.

Main reads the current process's MainModule with a null-forgiving operator and takes FileName into exePath. It then applies `!` to exePath again when opening the file with File.OpenRead, and to the result of Path.GetFileNameWithoutExtension when building the temp extraction directory. Once exePath's nullability is settled at the point of assignment, as the compiler sees it, the later suppressions probably add nothing. GetFileNameWithoutExtension on a non-null string probably has a non-null return annotation too, so the second `!` looks just as redundant. These extra markers only clutter the code and make readers wonder whether a null case exists.

I am dropping those two operators and leaving the one on MainModule, because that property really can be null. Nothing else changes. The manifest lookup, the ZipStream usage and the extraction directory all stay the same. Because `!` has no effect at runtime, no behaviour test is needed. The check is that the build raises no new nullable warnings.